The test helper that accepts save-file dialogs never recognises the dialog when the tests run under Mono, so export tests that must save a BOM file stall or fail. The helper should find and answer the save dialog under Mono as well.

Today AcceptSave queues an answer that first checks whether the form's type Name contains "FileDialog". Under Mono the common dialogs are not hosted in a form with that name. They show in a form nested inside CommonDialog (CommonDialog+DialogForm). So the check returns False, the save dialog goes unanswered, and an export test such as creating the text BOM waits on it. I plan to match on the type's FullName containing "CommonDialog". The nested type's short Name would not include the outer class, and FullName does. The rest of the helper stays as it is: it types strFile into the visible drop-down combo and clicks the button whose text, with "&" stripped, is "Save".

The check is looser now, so any common dialog under Mono passes the gate, not only a save dialog. That still seems fine, because the handler then looks for a "Save" button with First, which would throw on an open dialog. I should leave a comment in the code about the Mono form type. The new export tests that write Kitchen.BOM are the real check. They should pass once the saved file is read back.